Quick-access records exist as an object type, but the shell has no editor for them, and a record cannot say which resource it leads to. Administrators therefore cannot create or change the short ids that operators type to jump to a map or another resource. We need an editor where the user picks the target resource and enters the short id, which is the record's title. A record must not be saved without a resource, or with a blank or over-long id. Saved values must reload correctly when the record is reopened.

The shell tests already drive real editors through a helper, `Edit`. It builds the pages, wraps the view in a window on a given object id (0 means a new one), runs caller-supplied steps on the first page and clicks Accept. Today it returns the editor typed as `BaseObjectViewModel`. The existing map test already casts a view model to `ICSObjectViewModel` to call `Open`. The new tests need to know whether a save went through and what id it produced. They read that from `Result.IsApplied` and `Result.Id`, which probably live on `ICSObjectViewModel`, so I am changing `Edit` to return that interface and casting the editor on return. I still need to check that no existing caller of `Edit` uses a member that exists only on `BaseObjectViewModel`.

Quick-access records are missing from the editor registry, and `QuickAccessItem` is an empty `Resource`. I am giving the model a `ResourceId` and using its existing `Title` as the short id, rather than adding a second string field. The editor is a `ResourceViewModel<QuickAccessItem>` against the configuration database with one details page. That page's view model loads and saves `Title` and `ResourceId`, implements `ITitleProvider` so the frame's title handling uses the short id, and offers a select command that lists every resource except other quick-access records, so the picker never offers another record. Registering the view under `CSObjectTypes.QuickAccessItem` makes `Utils.HasEditor` true. The view's binding for the select-resource button also still needs a look so that the button behaves as intended.

Validation sits on the page. `QuickAccessId` must be neither null nor whitespace and at most 32 characters. `ResourceId` must not be 0. A failing rule should stop the save, so Accept does nothing persistent and the result is not applied.

The first test pins the round trip. It asserts that an editor exists for the type and adds a map. A new record is created with that map's id and "F1". The test checks that the result is applied and that the stored object has Title "F1" and the map's ResourceId. It then reopens the stored record, asserts that the page shows the same resource and "F1", changes the id to "Floor1" and checks that the stored title follows. This covers both `Load`, including `ResetChanges` so a freshly opened record is not dirty, and `Save` on an existing object.

The second test pins the rules at their edges. A record with an id but no resource must not be applied. A record with a resource and a 33-character id, one past the limit, must not be applied either. Finally, the configuration database must hold no quick-access objects at all. That guards against a half-applied save leaving a row behind even though `IsApplied` is false.

I am using `new string('x', 33)` rather than some arbitrary long string so that the test hits the boundary exactly. I am reaching the page through `GetViewModel<QuickAccessItemDetailViewModel>(PageViewType.Details)` so that the tests drive the same view model the bound controls would, instead of poking the stored object directly.